The transparent button in MainWindow has its background built by hand from a raw ARGB value, and that pulls in an extra namespace just for this. Use the framework's standard transparent brush instead so the intent reads plainly. Behaviour must stay the same: the button stays invisible and still takes clicks over its whole area.

In MainWindow a Button gets its Background from an ImmutableSolidColorBrush built from the raw value 0x00FFFFFFu. That value is white with alpha zero. A comment explains why: alpha 0 keeps the button transparent while still filling its area for hit testing. The hex literal hides that intent, and the Avalonia.Media.Immutable using exists only to support this one line. Avalonia.Media already provides Brushes.Transparent, and that namespace is already imported. It is a non-null transparent brush, so it should give the same hit-testing behaviour. The RGB channels don't differ either, since Brushes.Transparent is also white at zero alpha.

I'll swap in Brushes.Transparent and drop the now-unused Immutable using. The comment above still fits, so I'll keep it. I should not use a null background, because that would stop the button from receiving clicks in its empty area. The thing to check is that clicking anywhere inside the button, not only on its content, still triggers it.